When the chapter list fails to load, the user is left looking at an empty list with no explanation, because the error is swallowed silently. Opening a chapter can also show a garbled lesson page if the chapter title or intro contains characters like "&" or "=". Failures should show an alert with the error message, and titles and intros should reach the lesson page intact.

In ChaptersViewModel the load routine clears Items, then fetches from dataStoreChapters.GetItemsAsync. Its catch block is empty, so a failure leaves the list empty and says nothing. I'll capture the exception and show it with Shell.Current.DisplayAlert("Error!", ex.Message, "OK"). The finally block still runs afterward, so the busy flag handling stays put. I'll also fix the comment above Items.Clear(), which currently says errors are swallowed. I'm keeping the clear-before-load order. A failed load still leaves the list empty, but now the user knows why.

The navigation to LessonPage builds a query string by interpolating chapterTitle, which is LocalTitle + " - " + ForeignTitle, and item.LocalIntro as raw text. Shell splits query values on "&" and "=", so either character in the text breaks the parameter, and other reserved characters may be misread too. I'll wrap both in Uri.EscapeDataString. Level and Chapter are numbers and can stay as they are. The lesson view model navigates on to the pronunciation, dictionary, verbs and recognize pages the same way, so those calls need the same escaping. It's also worth checking that the receiving properties get decoded values. A test should open a chapter whose title contains "&" and confirm the full title arrives, and should also force GetItemsAsync to throw and check that an alert appears.